Generating the PDF report does not reliably use the app's own fonts. Under PdfSharpCore the process-wide font resolver is not empty before our first report, so our fonts are never installed. Reports should always render with our bundled fonts, including the first one.

GerarRelatorio sets GlobalFontSettings.FontResolver only when it is null. The comment there says PDFsharp refuses a second assignment, so the null check guarded a one-time set. With PdfSharpCore that guard misfires. The library hands out its own default resolver when none has been set, so reading FontResolver probably never gives null. Our CustomFontResolver then never gets installed, and fonts come from the library's default instead.

I'll change the check to ask whether the current resolver is already a CustomFontResolver, and assign one otherwise. This still sets it once per process, and it also replaces a default resolver. The assignment has to happen before any font is used, and the check sits at the top of the method, ahead of any drawing. It still needs a look whether PdfSharpCore allows replacing the resolver after its default has been handed out. A test should generate a report twice in one process and check that both succeed with our resolver in place.